The my-page town is missing two things a player expects. A building cannot be taken down from its detail view: holding it, choosing remove and confirming should play the smoke, leave the plot empty, and pay back its draft points. The stadium icon does nothing useful either: tapping it should collect the pool that has filled from the league's rounds played, show the draft points it paid as a floating label, and update the draft point total.

Both features run through the scripted player against a live server, so I want end-to-end tests in the same style as the existing ones: get past the tutorial with PastTheTutorial, start at my page, and read the final screen dump. For removal I reuse PlaceFirstBuilding, then hold the building's mButtonUI on PlaceUI_1_3_3, tap mRemoveButton, then mOKButtonUI, and wait long enough for the smoke to finish. The plot is empty when the Shown lines under PlaceUI_1_3_3 no longer contain mBuildingPrefab(Clone). The refund is pinned by mDraftPointLabelUI showing "20" in the last screen only, not in earlier frames where the old value may still show. The waits are guesses at the animation lengths, so these tests can be timing-sensitive.

For the stadium, the pool has to have filled in the tutorial-completed save, so that the server's league state gives a non-zero amount. That probably needs server or seed changes in other files. Tapping the icon's mButton should produce mLabelEffect with the format text "My page label effect draft point format: 10", and the total label should read "10". I check the effect through Shown rather than the whole output, so the test ties the text to that object. Both values depend on server data, so whatever the server sets up has to match these numbers.